Stopping or pausing a pooled sound does not affect what the player hears. Pooled sounds play on copies drawn from a pool, but Stop, StopWithEffect and PauseWithEffect act on the AudioSource the caller passes in, which is the pool's template. The template never plays, so the playing copy keeps going. Worse, the template is then queued into the pool as if it were a free copy. Stopping or pausing a pooled sound should reach a copy that is actually playing and return that copy to its pool.

Right now Stop calls source.Stop() on the given source, cancels its entry in _audioSources if there is one, and then, if the source is a key in _audioPools, returns that same source to the pool. StopWithEffect and PauseWithEffect follow the same pattern after awaiting the effect. For a pooled sound the key is the template. Stopping it does nothing audible, and returning it adds the template to the free queue. AudioPool.Return does no checking, so repeated stops keep enqueuing the template, and later it gets handed out as if it were a real copy. The existing comment in Stop already admits this.

I want all three methods to turn a pooled key into one of its playing copies before doing anything else. The pool only has a queue of free copies, so it has no way to say what is playing. I'll have it track the copies GetFree hands out and remove them again on Return. Then it can expose the first busy copy whose isPlaying is true. A small private Resolve in the manager looks up the pool and swaps in that copy. It passes the pool out so each method can return the right copy afterwards. This replaces the three separate ContainsKey blocks with a single path. I don't want to loop over every busy copy. Callers stop "a" sound, and stopping one copy per call matches how Play hands out one copy per call.

Edge cases: if no copy is playing, Resolve gives null. Stop currently has no null guard, so it needs one. StopWithEffect and PauseWithEffect already return early on null. A paused copy has isPlaying false, so it can't be resolved again. That is probably acceptable for now, but it needs a look. The _audioSources lookups now use the copy, so whatever Play stores for a copy has to be keyed the same way. Tests should check that stopping a pooled key silences a playing copy and returns that copy, not the template, to the pool. They should also check that stopping with nothing playing is a harmless no-op.